The handler in this tutorial step is called `Method`, which says nothing about when it runs or what it responds to. It should be renamed so readers can tell at a glance that it reacts to the in-menu event. The step's behaviour must not change.

Right now `Initialize` subscribes a handler named `Method` to `EventLogic.InMenu`. When the handler fires, it unsubscribes itself and calls `Done()`. `Release` also unsubscribes it. The name is generic and hides the purpose. I want to rename it `OnInMenu`, which follows the usual On-event naming for handlers. This is a pure rename and the logic stays as it is.

The handler is passed by method group in three places: the subscribe in `Initialize`, the self-unsubscribe inside the handler, and the unsubscribe in `Release`. All three must change together. If one unsubscribe kept the old name, the build would fail, since `Method` would no longer exist. Because the delegate target stays the same, unsubscription should keep matching as it does today. That includes the case where `Release` runs after the handler has already removed itself. No test should need changing.